The text-layout routines on Form51, which draw the special-notation strings for roots, fractions, squares and cubes, plus-minus and so on, don't work as written. Inside a form, the bare `Left(...)` calls bind to the form's `Left` position property instead of the VB string function, so the code doesn't compile.

The fraction branch also pads with a character whose value depends on the machine's code page. It should always be the full-width space.

The sibling forms have the same routines and need the same fix. Drawing behaviour and wrapping counts should otherwise stay exactly as they are.

Both drawing loops in this class walk the string `st` one character per pass. They take the first character with `Left(st, 1)` and branch on it:
- a lower-case letter is drawn in `fntcc`, raised 6 px;
- `~` and `^` draw a small 3 or 2;
- `&`, `@` and `¢` (and, in the first loop only, `£`) cut out a run up to the closing marker with `Left(st, i2)`;
- `Æ` stacks "+" over "-";
- `#` splits a fraction at `/` and the closing `#`;
- anything else is drawn as-is.

The x advance (`littou`) and the unit count (`kotsuu`) are then bumped. Every one of these reads goes through an unqualified `Left`.

The trouble is name resolution. This is a `Partial Public Class Form51`, so `Left` first finds the inherited `Control.Left` property, an Integer, before the module function in Microsoft.VisualBasic. An Integer property can't be called with `(st, 1)`, so every such line is an error rather than a substring.

I could import an alias or write a private helper. But fully qualifying as `Strings.Left` is the smallest change and reads unambiguously. It also keeps the exact semantics: return up to n characters, and for the run branches throw if the length is negative. That matters because the `&`/`@`/`¢`/`£` branches still depend on the closing marker being present. If `IndexOf` returns -1, `Strings.Left` throws just as the intended call would, and I am not changing that contract here. For `Left(st, 1)` on the padded string, behaviour is the same as before: the padding of three spaces, or the extra padding in the fraction path, keeps `st` longer than the passes left.

While I'm in the fraction branch, the padding built with `Chr(12288)` needs attention. `Chr` interprets values above 255 through the current ANSI code page, so 12288 doesn't reliably produce U+3000, and may throw on a single-byte code page. `ChrW(12288)` always yields the ideographic (full-width) space, which is what the padding after the numerator and denominator is meant to be. That keeps the later `LenB`-based width check treating the pad as wide, at least as far as I expect `LenB` to behave. That helper probably deserves a separate look, but I'm leaving it as is.

Both routines get identical treatment: the first one drawing on `pg`, and the second one on `g3` with the fixed 24 px arc for `¢`. The same layout loops exist on the other forms (Form31, Form71, and another `Form51` part file), with the same bare `Left` calls. Those need the same qualification, or the project still won't build. I'm keeping every literal, pixel offset and count untouched so output matches the intended design.

A test should render a handful of representative strings and check the resulting `littou`/`kotsuu` and draw calls. The cases worth covering are:
- a lower-case run including "m" and "w";
- a root like "&12&", where the advance should be two times 16 plus 24, i.e. 56 px, with the bar over the last 32 px;
- a `@` run;
- a `¢` label;
- "Æ";
- fractions with a zero numerator, a denominator of 1, and an ordinary case.

It should also assert that the fraction padding contains U+3000 regardless of the system locale, and that a missing closing marker still throws rather than silently drawing something.